The annotation types (Annotation, AnnotationProtection) now live in an Annotations sub-namespace of Obnevio.BatchProcessor.ComponentModel. The QuickFields process designers and proxies still refer to them at the old location, so the project no longer builds. The references need updating so it compiles again.

In the AutoOMRGroupZoneDesigner, OnNotifyAnnotationMoved and ShowContextMenu override ZoneDesigner members. Their annotation parameter is written as Obnevio.BatchProcessor.ComponentModel.Annotation. That type has moved into the Annotations sub-namespace, so the old name no longer resolves. If the signatures do not match the base class exactly, these stop being valid overrides. I fully qualify the new name in both signatures. Adding a using for the sub-namespace is the other option, but this code already writes these names in full, so I keep the same style. A short name could also clash with other Annotation identifiers in scope, and it would hide which namespace the type comes from. The method bodies stay as they are.

Other files need the same update. NotifyZoneChangeCommitted takes an annotation parameter. FixedAnnotationProcessProxy uses AnnotationProtection in its field, property, EditControl attribute and XML read. Some references spelled as a relative UI. also become Obnevio.UI., probably so they keep resolving correctly once the namespaces are rearranged. A clean build is the main check. Beyond that, I should check that moving and right-clicking an OMR group zone still refreshes the designer and still shows the context menu.